The engineering platform's core library now lives under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. The Hadron binding verifiers and the other plugins still reference the old name, so they no longer build against the current platform. They need to compile and keep reporting the same errors.

This verifier exposes a Severity property typed as _3S.ElreVia.Core.Messages.Severity. When its check fails, in the branch whose message mentions "BOOL", it sets FullMessage and ShortMessage to the same text, sets Severity to Error, leaves IsDeniedSave false and returns false. Now that the platform's root namespace is PELTELOR.ElreVia, both the property type and the Error assignment point at something that no longer resolves. I could add a using alias and shorten the references. But the fully qualified form is what every sibling verifier uses, with the same property shape and the same Error assignment, so I'll rewrite the prefix in place and keep the files uniform.

Nothing about behaviour should change. The Error level, the shared message text and the non-blocking save all stay as they are. Other verifiers and the SafetySupport and NextoXF code need the same rename, in their using directives and in their CompilationMessageStore.AddMessage and Messager.Add calls. A build with no _3S references left is the main check. A test should confirm that a failing case still yields Severity.Error with IsDeniedSave false.